Two methods in the assistant panel use parameter names that tell the reader nothing. The filesystem guard takes `ae` and catches `af`, and the composer Up-key handler takes `ae` for its key event. Please give them the names C# readers expect, so the code is quicker to read and review. Behaviour must stay exactly as it is.

`Guarded` runs a delegate. It catches only IOException or UnauthorizedAccessException and logs "storage write failed: " plus the message through AppLog.Warn. Its delegate parameter is `ae` and its exception variable is `af`. `OnComposerUpKey` names its KeyEventArgs `ae` as well. These names are unclear and do not fit the usual conventions. Renaming `ae` in `Guarded` to `action` says what the argument is. Renaming `af` to `ex` follows the common catch idiom. In the key handler, `e` matches the standard event-handler signature, so anyone who has written Avalonia handlers reads it without thinking.

Every rename is local to a single method: a parameter or a catch variable. Callers pass these arguments by position, so nothing outside these methods should need to change. Named arguments are the exception, so I'll still check the project for any call written as `Guarded(ae: ...)`. The exception filter, the log text, the Up-key conditions (no modifiers, empty `promptBox.Text`, non-null `turnPrompt`, `!IsBusy`), setting `Handled` and calling `EditLastRequest` all stay the same. A test adds little here beyond a successful build, though any existing tests for the Up-key recall should still pass.